The Intune plugin's line-of-business publishing code still imports and calls into the old Flexera.PatchPublisher namespaces for logging and for the Intune core model. The rest of the solution is moving to the Welrotec.PatchPublisher assemblies, so this code either fails to compile or keeps a dependency on the retired libraries. The publishing code should resolve its logger and Intune model types from Welrotec.PatchPublisher. Package approval logging must keep the same messages and the same outcomes on success, HTTP failure, Graph errors and unexpected exceptions, so the plugin builds and behaves as before against the new packages.

Today this file has using directives for Flexera.PatchPublisher.Logging and Flexera.PatchPublisher.Core.Model.Intune. In the package-approval method it writes log lines through the fully qualified Flexera.PatchPublisher.Logging.Logging.Logger. That happens on a non-success status code, on success, on HttpRequestException, on ServiceException and in the general Exception catch. Sibling code in the plugin, such as the new Win32 publisher and the intunewin extractor, already refers to Welrotec.PatchPublisher.Core.Model.Intune and Welrotec.PatchPublisher.Logging.Logging. So this file is probably one of the places still tied to the old namespace and has to follow.

I am doing a straight namespace swap, not reshaping the logging calls. I could add a static using the way the extractor does and call Logger directly. That would touch every call site's form for no gain, so I keep the fully qualified calls and change only the prefix. The message text, status-code handling, ResourceNotFound checks and returned responses all stay untouched. The Intune model using matters for the types this file consumes. As long as the Welrotec assembly exposes the same type names, nothing else here needs editing, though I still need to confirm that the types used here exist under the new namespace.

Other files in the plugin need the same treatment. One file drops an unused Flexera metadata using, and the extractor moves off the AdminStudio logger. I should search the project for any remaining Flexera references so nothing still links the old assembly. A test can't easily observe log output here. The practical check is that the project builds against only the Welrotec packages, and that existing publishing tests still pass with the approval paths returning the same responses as before.